Verifying a signed PKCS #10 certification request needs to know which hash its signature algorithm uses, but the algorithm identifier class cannot report the hash behind an RSA PKCS#1, DSA or ECDSA signature OID. Requests signed by us or by the platform, with SHA-1 through SHA-512 (and MD5 for RSA), should verify. Unknown algorithms should fail clearly when a hash is needed and be tolerated otherwise.

Today the algorithm identifier carries an Oid and its parameters, with ToString returning the Oid's value. Nothing maps a signatureAlgorithm OID back to a hash, yet the new certificate request code has to verify a signature read from DER or PEM. On the signing side, CryptoProvider.GetSignatureAlgorithm picks the OID from key type and hash. Verification needs the reverse mapping. I am putting it on the identifier itself as an internal GetHashAlgorithm, so callers need not repeat an OID table. I cover md5/sha1/sha224–sha512WithRSAEncryption, dsa-with-sha1/224/256, and ecdsa-with-SHA1/224/256/384/512. That is a superset of what GetSignatureAlgorithm emits, because platform-made requests can use SHA-224.

The required flag handles two kinds of caller. Verification wants a CryptographicException that names the OID. Code that merely inspects the identifier gets HashingAlgorithmId.None. Algorithms with parameters, such as RSA-PSS, and Ed25519 give no hash here, so they fall through to None or the exception. Key-type checking stays with the caller. Tests should verify an RSA SHA-256 request that we sign and the platform loads. They should verify a platform ECDSA P-256 request, and show that a flipped byte fails verification.